The KsCommands code and the files around it carry a number of using directives that nothing references, and a few of them reach into namespaces we no longer want these files to depend on. I want them removed so that builds stay free of unused-using noise and the real dependencies between namespaces are visible again.

In the file declaring the BrameFen.Views.KSoptModels.KsCommands namespace, the directives for BrameFen.CADModels.Helpers and BrameFen.Views.KSoptModels.MainElementModels look unused to me, as does the inner one for BrameFen.Networks.FromDWG.ToKSOPT. I mean to drop those three and leave the rest in place, including Teigha.GraphicsInterface and BrameFen.CADModels.Axis. This is part of a wider sweep. Other files lose directives like XDataManagement, Repositories and the SewageViewModels namespaces. In one place an inner namespace directive now has to come in through an explicit using so that a type still resolves: PointSelections in PathWithArcs. Likewise, ContextMenu_CommandCollection is spelled with its full namespace so the reference stays unambiguous.

The danger with removals is an extension method or type that only resolves through the directive being removed. The IDE's unused flag misses no type, but it can miss an extension method. So the proof is a clean full build of every project, with no new errors. No tests about behaviour are needed, because nothing executable changes.